The host's status line reports the level, the time, and the player's position, yaw and the street ahead. It says nothing about the hazards the car runs into: traffic cones and the tornado. Add to it how many cone pieces are moving and how loud the loudest tornado is, so a run shows whether those hazards took effect.

The status string is built from Application.loadedLevelName and Time.timeSinceLevelLoad. When a "player" object exists, it also gets the player's position, yaw and Street.Ahead for the player's z. Then it appends the text of active UI Text components. The numbered street layouts now place a tornado, cone pieces and a speed gate through the new Hits class. Nothing in the status line shows whether the car hit them. Cones pushed into motion and the tornado's audio volume are the observable effects, and Hits.Status already computes both.

I append Hits.Status() right after Street.Ahead, inside the same player check, so the hazard info sits with the player state. I keep the counting logic in Hits rather than inline here, because that class knows the "cone" tag and tornado_col. When no tornado exists, the volume falls back to 0 through DefaultIfEmpty. A test should place the car on a 7x stretch and check that the pushed-cones count becomes nonzero after contact.